The master-data entry forms (Department, Job, Town, Position, UserAccount, UserLevel and others) each carry a public newly-added-ID field that nothing reads any more, now that the list screens share a common template. This is dead state that misleads readers. Remove it so the entry forms only hold what they use.

Today DepartmentEntry exposes a public int, newlyAddedDepartmentID. The load handler resets it to 0, and the AddNew branch stores whatever departmentBusiness.AddNew returns. In AddNew mode the form stays open and is cleared with ClearData after each save, so the field only ever holds the last inserted ID. DepartmentList is moving onto ListTemplate. It builds the entry through CreateEntry and only sets oldDepartmentModel. The old list code never read the ID either: it only checked the dialog result and searched again. I still need to search the rest of the project to confirm nothing else reads these fields.

I'll drop the field, its reset, and the assignment, but keep the AddNew call itself, discarding its return value. I could keep the field "just in case", but an unused public member suggests a contract that doesn't exist. Every other entry form has the same pattern, so I'll apply the same cleanup to all of them. The behaviour to pin down stays the same: AddNew still inserts a record, sets hadUserSavedData to true, and clears the form.